The mod's main plugin class and its sound patch are hard to read. The singleton is called `I`, and the path variables (`getLocationpath`, `removeHardcode`, `newlocation`) don't say what they hold. The sound patch method is named after the hoarder bug, even though it hooks the eat-player animation. Comments misspell "asset bundle". I want clear, accurate names and comments so the mod is easier to maintain. Behaviour must not change.

Right now `Awake` stores the first plugin instance in a static field called `I`. It reads `I.Info.Location`, which is the mod's .dll path. It trims it with `TrimEnd` against the characters of "AttackOnGiant.dll" into `newlocation`, then appends "attackongiantsound" to get the bundle path, which it logs and loads. The logic is fine for this task, but every name hides its meaning. I'll rename the field to `Instance`, and the locals to `dllPath`, `dllName` and `pluginFolder`, which says what the trimmed string is meant to be. I'll also fix the "assetundle" typo in the comment and the region label.

I'm deliberately not touching the path derivation itself. The existing comment already explains how `TrimEnd` behaves on a character set rather than a suffix. Changing that is a separate concern, and mixing it into a rename would make the change harder to review.

In the patch class, `hoarderBugAudioPatch` is misleading because it is bound through `[HarmonyPatch("EatPlayerAnimation")]`. I'll rename it to `eatPlayerAnimationPatch`. Harmony probably resolves the target from the attribute, not the method name, so the rename shouldn't affect patching, but I'll confirm that.

`Instance` is private, so no other code should reference it. I'll still grep for any leftover `I.` uses. For a test, the logged bundle path should be identical to before, and the new sound should still play during the eat-player animation.